The "Delete waveform" menu entry does nothing. Also, the parameters of a list-based waveform are saved under the bare stored file name, without its folder, while loading looks in the waveform's folder. Parameters saved in the editor therefore do not come back when the waveform is reopened. Users need to delete waveforms from the menu, with a confirmation first. They also need saved parameters to reload from the place they were written.

Delete_Waveform_File has an empty body, so the menu item fails silently. I fill it in. It gets the current index from GetCurrentWF and returns if that is negative, since GetCurrentWF already tells the user when nothing is selected. It then shows an OK/Cancel warning that names the waveform through awg.get_name. Only on OK does it call awg.delete_WF and refresh the waveform file menu, so the menu stops listing the deleted entry. delete_WF probably ends in UnlinkWaveformFile, which now builds the path from the folder at offset 16 and the name at offset 12. That path matching is worth a look.

The save path is the second bug. When the code uses a list, the save step calls WF.save_xml(awg.get_filename(OldWF)). That writes relative to whatever the working directory is. Current_WF_FileName reads get_WF_directory plus a backslash plus the file name. I could change just one side, but the safer fix is for save and load to build the same path. Both will use the directory, a backslash, and WF.GenericFileName of the stored name. I still need to check exactly what GenericFileName returns for names that already carry an extension. The comment about the double GetCurrentWF call stays true.

Tests should cover three things. Save parameters, switch waveforms, come back, and get the same values. Choose Cancel and find the waveform still listed and on disk. Choose OK and find it gone from the menu and from its folder.